Code that adds devices and code that reacts to device changes use different names for the same device change kinds and connection states. The messages a sender emits and the values a listener checks need to match, so that adding or saving a device reliably refreshes the views that watch it.

Right now the import command inserts each device and sends one DbDeviceChangedMessage per device, carrying the id the database assigned and DeviceChangeType.DeviceAdded. The new device model it builds starts with ConnectionStatus.Disconnected. Other callers describe the same ideas with other names: Offline, OfflineDataChanged and UpdateDevice for a saved device, and Connected versus Online for a live connection. Whether a listener reacts depends on matching the exact value the sender used, so this mix makes refreshes easy to miss. I am moving everything to one set of names: Added, Changed and OnlineDataChanged for change types, and Online, Offline and Unknown for status. I am not keeping the old names as aliases, because two names for one state is exactly how senders and listeners drift apart.

In this file that means sending Added and giving a fresh device Offline. Offline keeps the old meaning of Disconnected. Unknown would be the wrong fit, because it is what the device view resets to when it clears its data. Any listener that filters on the add type still needs a look, and so does every other use of the old enum members. A test should check that each inserted device produces exactly one Added message with its assigned id, and that a new device starts Offline.